The DBText handling in the entity walker binds its pattern variable as `addt`, a name that is unclear and reads like a typo or an add-text thing. It should get a plain, readable name so the branch is easy to follow. Behaviour must not change at all.

The DBText branch matches `ent is DBText addt`. It checks the text's insertion point with `HitWindow`, and if that passes it adds a `RasterOptions` entry. That entry carries the text string, the position, the height (falling back to 1.0 when the height is not positive), the rotation and the layer colour data, and then `PrimitiveCount` goes up. The only issue is the name `addt`, whose meaning is unclear. I'm renaming it to `dt`, the short form used for a DBText.

This is a rename only. The variable is local to the pattern match, so every use is inside this block: the `HitWindow` call and the property reads for `TextString`, `Position`, `Height` and `Rotation`. Nothing outside the block needs to change. I'll check that no other variable in scope is already called `dt`, or the compiler will complain. Existing tests on text extraction should still pass with identical output.